Response handlers for server messages are registered under message ids taken from many different enums and constants (ATProNo.EPNoS2C, MSG_ID fields, MsgID, ResponseAckId, ECommand and others). This makes it hard to check that a handler listens on the right id and that registration and unregistration match. All of them should use one common source of server message ids.

This escort list logic registers HandleSDartTeamListResultMsg in InitLogic and removes it in Close. Both calls cast ATProNo.EPNoS2C.SDartTeamListResultMsg to ushort. Another dart team window registers the same SDartTeamListResultMsg1447 type through SDartTeamListResultMsg1447.MSG_ID. So two places name one message through two different constants, and I cannot easily confirm they resolve to the same number. The project is moving every handler to ProtocolId.Server, whose entries carry the message class suffix (SDartTeamListResultMsg1447). I am switching both calls here to that entry so that a reader can match the message type to its id directly.

I keep the existing ushort cast, because only the id source is changing in this pass. Whatever I use in Regist I must also use in Unregist. If the two ids differ, the old handler is never removed and replies get handled again after the window reopens. The pairing concern in the Close comment is a separate issue, and I leave it alone. A test should check that the ProtocolId.Server value equals the id the server actually sends for this message. It should also check that after Close the handler no longer receives replies.